Several dialogs and bonus views misbehave. The help dialog's scroll length is wrong: it counts 100 per row although rows are 70 apart and separators take extra space. The mega wheel bonus view breaks when it gets fewer payouts than it has payout labels. Reused text and purchase dialogs run close callbacks from an earlier use. Scroll length should match the laid-out content, short payout lists should still display and spin, and each close should run only the current callbacks.

In HelpDialog the content length is set to itemEntries * 100. The rows actually sit 70 apart and each separator adds 20, so seven rows report 700. Taking the length from the running layout position instead, as 70 minus where placement ended, matches what was really laid out and stays right if separators are added or moved. Keeping a per-row constant would drift again. The test should expect 530 for the existing layout, with rows from 70 down to -390. In MegaWheelBonusView the payout loop runs to PayoutText.Length and indexes slicePayouts, so a list shorter than the label array probably throws. Stopping at whichever bound comes first leaves the extra labels untouched. The test re-inits with six payouts and checks that label 5 shows the stacked digits "2\n0\n0" and that a spin still returns 1.

GenericTextDialog clears OnClose and ClickAction on close but deliberately leaves ClickClose. A reused instance therefore keeps the earlier close callback, and a later close can fire it too. Clearing ClickClose fixes that. OnAction is still carried over, and I update the comment to say so. The test reopens the same dialog with a callback that adds 5 and expects hooks to go from 2 to exactly 7. VIPPurchaseDialog adds OnClose to the celebration and message close buttons every time it shows them, so repeated purchases stack handlers. Removing the handler before adding it keeps exactly one.